The XML doc comments on two completion handlers in the GalnoVo service client say the completion is dropped "when bc is null" or "when bd is null". Nobody reading them can tell what bc or bd means. Each comment should instead name the event whose absence causes the drop, so the documented behaviour can be understood and checked.

The summaries on OnCreateAuthCodesForDocumentsOperationCompleted and OnCreateAuthCodesForDocumentsExOperationCompleted describe what happens to a completion. The arg is the InvokeCompletedEventArgs built by InvokeAsync. If no listener is attached, the result, the Error and the Cancelled flag are silently discarded. The docs state that condition with the unclear tokens bc and bd. By the handlers' names and the usual pattern, the checks are probably against the CreateAuthCodesForDocumentsCompleted and CreateAuthCodesForDocumentsExCompleted events. I still need to confirm this against each method body before rewording.

I'm changing only the comment text and leaving the behaviour alone. Dropping errors without notice is worth its own discussion, but this task is about accurate docs. Since no code changes, nothing needs testing. Other completion handlers in the file, which the second comment refers to, may carry similar opaque tokens. They still need a look so the wording stays consistent.